This file carries its own private copy of the small routine that pulls a text value out of a JSON reply, and the login client has one too. Having two copies invites them to drift, so a company's connection data (host, base, usuario, clave, puerto) or a server error message could be read differently from the login reply. The connection lookup should read replies through the same routine the login client uses, so there is one behaviour to reason about and fix, with the current results unchanged.

Today the private Texto here finds the quoted key, finds the colon after it, and skips whitespace. It returns something only when the value starts with a double quote. In that case it returns the characters up to the next quote. Numbers, null and true/false give "", and any exception also gives "". The connection lookup uses it for host, base, usuario, clave and puerto. It also uses it to fish an "error" field out of a WebException response body. One consequence is that puerto only counts when it is sent as a quoted string. A bare number leaves pu at 0, and the code falls back to 3306. Another is that an escaped quote inside a value cuts the value short.

I want a single owner for this parsing. The login client is the natural place, so I drop the private copy and call ClienteLogin.Texto at every site. I prefer that to keeping this copy and pointing the login code at it, because connection fetching sits downstream of login. I also don't want to touch two files for what is a cleanup. Still, I have to check that ClienteLogin.Texto is static and visible from this class. I also have to confirm it keeps the same rule that only quoted values count. If it parses bare numbers, puerto behaviour shifts, though probably for the better. If it throws on null or bad input, the error-body path inside the try still swallows that, but the success path does not.

Nothing else in this file should need to change. Esc stays as it is. A test should pin down a few cases. A reply with "puerto":"3307" must give 3307. A reply with a missing or empty host or base must give the message "La empresa no tiene la conexion cargada.". An error body with a quoted "error" must surface that text as res.Error. The numeric-puerto case should be run too, so that whatever the shared routine does with it is deliberate.